The theme setup in GameUI is harder to read than it needs to be. Each chapter branch (Ocean, Jungle, Desert, City) loads a prop sprite and a prop-text sprite into locals numbered by branch: image1/text1, image2/text2, and so on. The numbers suggest the branches share state or depend on one another, but they don't; each block uses only its own pair. I want these names made clear and consistent across branches, with no change in behaviour: the same resources loaded, the same images assigned and the same chapter text set.

Today the method checks EnumManger.intance.sectionType against Ocean, JungleMap, DesertMap and CityMap in turn. Each branch sets SectionText to its chapter label, loads "<Theme>Prop" and "<Theme>Proptext" with Resources.Load as Sprite, assigns the text sprite to the Image on Snowpos and to Snowtextima, and then gives every entry in SnowProp the prop sprite. The only differences between the blocks are the resource names, the chapter string and the numeric suffix on the two locals. The numbering carries no meaning. It seems to exist only to avoid a name clash, but there is no clash to avoid.

A C# local declared inside an if or else-if block is scoped to that block. Sibling blocks can therefore all declare a local called image and one called text. The plan is to rename image1 through image4 to image, and text1 through text4 to text, in every branch. Then the four blocks read the same and differ only in the data they load. That makes a mismatched pair easy to spot at a glance.

I considered two bigger alternatives. One is to fold the four branches into a single helper that takes the theme prefix and the chapter string. The other is to build the resource name from the enum. The repetition in the code invites both. But the enum names don't map directly onto the resource prefixes (JungleMap against "JungleProp"). A helper also changes the method's structure, which I don't want in a change meant to be a pure rename. The same kind of cleanup is going on alongside in SnowfieldMapUI and Rcognition, where icon1/icon2/icon3 and tranPos/tranPos1 get descriptive names. Keeping this one as a rename fits that.

The one real risk is the C# rule that a local may not reuse the name of a local or parameter in an enclosing scope. Before renaming, I need to check that the rest of this method has no variable or parameter called image or text. A field of that name would be fine, since a local can shadow a field, but I'd still rather know about it. I also need to make sure the code after the chain, which the comment says frees the replaced sprites, doesn't refer to any of the numbered names. If it did, those references could not be to the block-scoped locals, which are already out of scope there, so renaming the locals would not affect them.

No behaviour should change, so the test is that the project compiles and that each chapter still looks the same. For Ocean, Jungle, Desert and City, SectionText should read 第2章 through 第5章. Snowpos and Snowtextima should show that theme's Proptext sprite, and every SnowProp image should show that theme's Prop sprite. A quick play-through of each chapter, or an edit-mode test that sets sectionType and inspects those Image components, covers it.